The skin-applying code in the fur randomizer is hard to read and review. The method parameter carries an `m_` prefix, so it reads like a class field. The material arrays are named `tempMaterial1` through `tempMaterial7`, which says nothing about which renderer or slot each belongs to. A misspelled throwaway list sits where one assignment would do, and an unused local is left where the component gets attached. I want these cleaned up so the code says plainly what it touches. Every animal's skin must still be applied exactly as it is today.

`setSkin` takes a `MaterialPack` and switches on the cleaned-up object name. For "Lox" it reads the `materials` and `sharedMaterials` arrays of the `face`, `body` and `fur` renderers and replaces one slot in each with a new `Material` built from the pack. Most slots get index 0. The face shared array gets index 1 from the pack's `face`. For "Hare", "Serpent", "Neck" and "Wolf" it sets `body.sharedMaterial` and `body.material` from the pack's `face`. For "Hatchling" it takes `face.materials`, replaces slot 0 with the pack's `body`, and assigns that one array to all six properties.

Nothing here is broken at runtime. The problem is naming. The parameter `m_materialPack` uses the member-field prefix, which sits badly next to real fields like `m_materials`. A reader has to check that it is not a field. The numbered `tempMaterialN` locals force you to trace each one back to its source to learn which renderer and which array it holds. That matters in the "Lox" case, where materials and shared materials for three renderers sit side by side. So I name each local after its source: `faceMaterials`, `bodySharedMaterials`, `furSharedMaterials` and so on. In "Hatchling" the single array feeds every renderer, so a plain `materials` fits. The C# `switch` shares one scope across its sections, so the "Lox" and "Hatchling" names must not collide. The ones I picked are distinct.

Later in the file, `materialPacks.FindAll(x => x.animal == name)` is stored in `sillectedList`, which is misspelled, and then copied straight into `m_materials`. I assign the `FindAll` result to `m_materials` directly. In the item-set builder, the `FurRandomizer` returned by `AddComponent` is kept in a local that is never read. I drop the local and keep the `AddComponent` call, which is the part with an effect.

I am keeping this strictly to renames and inlining. The "Lox" slot choices and the Hatchling case sharing one array across six properties stand out when I read them. Changing either would change how animals look, so I leave both exactly as they are. The same `Material` constructors run on the same pack fields, in the same order, for the same slot indices. After the rename, every reference inside `setSkin` has to point at `materialPack`. A leftover `m_materialPack` would fail to compile, so the compiler catches any I miss. No other callers need changes, since the parameter name is internal to the method.

A test or manual check should pin down that behavior is unchanged. For each animal name, the renderers should end up with the same materials in the same slots as before. "Lox" keeps the face pack material in shared slot 1. The Wolf group keeps the pack's `face` on `body`. "Hatchling" keeps the pack's `body` in slot 0 for all three renderers. `m_materials` should hold the packs whose `animal` matches the name. The builder should still attach a `FurRandomizer` to the monster.